The task library scripts no longer compile against the current Factory Core. The using directives still treat PluginTypes as a namespace and still reference the CalteZa customer-type namespaces and SAA exceptions. The scripts should build cleanly again so factory tasks can load and run.

This file imports CALTERIX.Factory.Core.PluginTypes as a namespace. It also imports the two CustomerTypes.CalteZa namespaces and CALTERIX.SAA.Exceptions. Core probably exposes PluginTypes as a type with nested members now, so a plain namespace import no longer resolves. I switch it to a static using so the members the body relies on stay reachable by their short names and the task code needs no edits. I drop the CalteZa and SAA.Exceptions imports because nothing here appears to need them, and they probably fail to resolve or are dead weight. I still need to check that no identifier in the body came only from those namespaces.

The same fix applies to the sibling task libraries: the Instrumentation file, the UCD9111 file, and probably others. One of them also has to follow the longer Firmware_Download_via_Rom signature. The real test is that every script compiles and loads through the scripting support without missing-type errors.